The PDFium interop declarations spell out the library name "pdfium.dll" as a separate literal on every native import. If we ever rename the binary, ship a differently named build, or change how the engine is located, each attribute has to be edited by hand, and one missed entry would bind to the wrong module. The pinning code also spells out the full interop namespace on GCHandle, which is noisy. Please tidy this so the library name lives in one place and the pinning code reads cleanly, with no change in behaviour.

Right now every PDFium entry point is declared with a DllImport that repeats "pdfium.dll": FPDF_InitLibrary, FPDF_LoadMemDocument64, FPDF_CloseDocument, the page and text-page functions, FPDFText_GetCharBox and FPDF_PageToDevice. The only import that names something else is LoadLibraryExW from kernel32.dll, which LoadEngine probably uses to preload the PDFium binary from a chosen path before the first P/Invoke call resolves. That preload and the DllImport attributes have to agree on the module name. Otherwise the runtime may try to resolve a different file than the one already loaded, and loadFailed would not catch that.

I want the attributes to point at the `Dll` name the class probably already declares for that preload. I need to confirm it is a `const string` and not a static field, because attribute arguments must be compile-time constants. A readonly field would fail to compile here. If it holds a full path rather than a bare file name, I need to check that too. DllImport with a path behaves differently from one with a bare name, and I want the resolved module to stay exactly the one LoadLibraryExW brings in. The kernel32.dll import stays a literal because it is a system library and has nothing to do with the engine name.

I could also leave the literals and add a comment saying they must match the preload. But that keeps the duplication that causes the problem. I could move to NativeLibrary.SetDllImportResolver instead, but that depends on the target runtime and changes how loading works, which is more than this tidy-up needs. A single constant gives one point of change and keeps the loading sequence as it is.

The GCHandle cleanup is purely cosmetic. The file already uses DllImport, CharSet and the other interop types without qualification, so System.Runtime.InteropServices is imported. The fully qualified System.Runtime.InteropServices.GCHandle on the `pin` field, and the matching GCHandle.Alloc with GCHandleType.Pinned in the open path, can use the short names. The semantics stay the same: the byte array is still pinned inside the `gate` lock after LoadEngine succeeds, and AddrOfPinnedObject still feeds FPDF_LoadMemDocument64. I have to be careful not to touch the ordering here. The comment notes that PDFium reads from this buffer for the document's whole life, so the pin must be allocated before the load call and must outlive the document handle.

Nothing else should change. The signatures, marshalling of the password as null-terminated UTF-8, and the UIntPtr size cast all stay as they are. I should search the rest of the project for any other "pdfium.dll" literal, for example a second interop class or a packaging step, so the name really does live in one place. I also need to see whether the constant is referenced there too.

Testing is mainly a regression check. The project should compile, which proves the constant is usable in attributes. Opening a known PDF should still report the right PageCount and extract text with char boxes through FPDFText_GetCharBox. A password-protected file should still open with the right password and fail with a wrong one. A test that forces the engine to be missing should still make LoadEngine fail cleanly and return null, not throw a DllNotFoundException from a mismatched import.